The settings tests' helper for reading the device's output after a command only looks at the first run of that command. Tests that run the same command several times, such as the new pro-screen tests, need to inspect the screen after a later run. The helper should also be usable from other test classes.

Right now `After` in SettingsJobTests is private. It takes the first "> command\n" in the device output and returns the text up to the next "\n> ". The pro tests run "tap font_btn" twice and "dialog positive" twice in one device session, and they need the screen after the second run of each. Neither is reachable with a first-match search. SyncTests has its own last-match helper, but a last match does not work when a command repeats and the wanted run is not the final one.

I'll add an optional zero-based index `n` that defaults to 0, so existing callers keep their behaviour. Starting from -1, I loop n+1 times, calling IndexOf from start+1 each time. If an earlier search fails, start goes back to -1 and the next search begins at 0. That means a missing n-th run could wrongly match the first run, and the assert would not catch it. I need to look at that, or guard inside the loop. I'll make the helper internal so ProTests can import it with using static. A test should pin down that `n = 1` returns the second run's screen.